The timer mode, state, repeat and sound enums use placeholder member names such as Alpha, Beta, Gamma and Delta. This makes the UI converter and the core logic hard to read and easy to get wrong. Every member should carry a name that says what it means.

The status-text converter checks whether `item.Mode == ShapeKind.Gamma` and, if so, shows the alarm time. Otherwise it switches on `LevelKind.Beta`, `Gamma` and `Delta` to pick the Running, Paused and Done strings. Nothing in the names says that Gamma means alarm in one enum and paused in another, and that ambiguity is where bugs come from. The `State` getter in the timer item shows the real mapping. Finished gives Delta, Paused gives Gamma, an unstarted item gives Alpha, and an active one gives Beta. So the meaningful names are Done, Paused, NotStarted and Running. In ShapeKind, Alpha is Countdown, Beta is Stopwatch and Gamma is Alarm.

I am renaming the members and keeping the enum types as they are. That keeps every comparison identical, so behaviour should not change, and the localization keys stay the same. Every use has to be renamed together: the core item, the converter, and the tests for countdown, stopwatch and alarm repeat rules. StateKind becomes Once, Daily, Weekdays and SelectedDays. If config is stored by member name rather than by number, the persistence layer still needs a look. The existing state assertions should pass unchanged once they use the new names.